Two problems with the in-game room. First, the ante is taken from every seated player, even one who is waiting out the hand, so a waiting player's gold drops and the ante paid by the others is too small. Only players who are dealt into the hand should pay. Second, sending the app to the background silently toggles the leave-room reservation, which can cancel a leave the player already reserved. Going to the background should not touch that reservation.

Today MoneyUpdate divides bettingMoney by playersDic.Count and then subtracts that amount from every entry in playersDic. A player who sits down mid-game and waits is in playersDic but has no cards, so he is charged, and the divisor is inflated. The right set for the ante is the players who are dealt in, and that is playersCardsDic. I will divide by its count and, inside the existing loop over playersDic, skip any key that playersCardsDic does not contain. I keep the loop on playersDic rather than switching to playersCardsDic because the body works with the SutdaPlayer values in playersDic. The integer-division remainder stays undeducted as before. A hand with nobody dealt in would now divide by zero on playersCardsDic instead of playersDic; MoneyUpdate probably only runs once cards are dealt, but that still needs a check. The comment should say that a waiting player pays nothing.

In the pause handler, EventDelegate.Execute(btnLeaveRoom.onClick) fires the leave button's toggle, so backgrounding with a leave already reserved cancels it. I will drop that call and keep isPause, isSound and RequestBackGround(true). Tests should check that with a waiting player present, each playing seat loses the ante and the waiting seat's money is unchanged. They should also check that pausing leaves the leave reservation as it was.